Several problems in the routine-design and working-memory code need fixing. Deleting a single child list, such as a plan's questions, a task's step list, a row's columns, a sponsor's rows or a question's valid values, currently wipes the whole parent element, including its name and other attributes and its siblings. It should remove only that list. Opening a routine design or working-memory file that does not exist silently yields an empty document instead of reporting the missing file. A problem solver lists a question twice when two specialists ask it. Names containing an apostrophe also break lookups.

Every Delete* method for a child list calls RemoveAll on the owner: DeletePlanList, DeleteStepList, DeleteColumns, both DeleteQuestions overloads and DeleteValidValues. DeleteRows for Sponsor and EvalAgent first finds Rows and then also calls RemoveAll on the owner. RemoveAll on an XmlElement drops all attributes as well as all children. So deleting a plan's Questions strips the plan's Name and its Sponsor and Task too. The fix is to look up the one named child with SelectSingleNode and RemoveChild it, doing nothing when it is absent. For the Rows cases the lookup is already there, so only the removal call changes.

Both constructors, the RoutineDesign one and WMDoc's, wrap loading in a catch that swallows every exception. WMDoc only clears XmlFileName. A bad path therefore gives a usable-looking empty object, and the error only shows up later and somewhere else. I keep the catch blocks so WMDoc can still clear its file name, and I rethrow with a bare throw so the original FileNotFoundException and its stack trace reach the caller.

GetProblemSolverQuestions walks every specialist's questions and adds one row per question. When two specialists ask about the same Concept and Prop, the table gets duplicate rows. I skip a question when dt.Rows.Contains finds its Concept and Prop pair. Contains only works if the table has a primary key on those two columns, so I have to confirm that key is declared where the table is built. Separately, the XPath lookups in delslot, checkIfOjectExists and the WMDoc slot search build predicates by wrapping values in single quotes, so a name with an apostrophe produces an invalid expression. I route those values through a helper that builds a proper XPath string literal.

The tests should cover these behaviours. Adding a second specialist that asks the already-present Crop/Kind question must leave the question count at 2. Each delete must leave the owner's attributes and other children intact, checked through OuterXml. DeleteQuestions and DeletePlanList on a Special must leave only its Name. A deleted temp path must make both constructors throw FileNotFoundException.